Online play has several money and flow problems. Cancelling a match search does not really stop it: a match can still be found afterwards. When the player wins an online race and then accepts a rematch, the win payout is not reliably credited before the new race's entry gem is taken. After the ten-match video deal has been shown and closed, pressing OK on a later "Connection failed." notice can still hand out coins. Each of these should behave as the player expects, and the online tests should hold every one of them in place.

The online tests open a session through StartOnline, which types a username and taps FindMatch twice with nothing in between. The first tap asks for the internet permission and searches for no one. Once cancelling works properly and the waiting panel covers the FindMatch button, that double tap no longer fits: the helper has to tap CancelWaiting between the two searches. I will put a comment there so the sequence makes sense to the next reader.

The cancel case gets its own check. After a search and a cancel, I run the host for 16 seconds and assert that PanelMatchFound is not open, then search again and carry on with the existing flow. The point is that a cancelled search must not keep going in the background. I think the cause is that the coroutine or the relay connection outlives the cancel, but I still need to look at how the waiting panel tears the search down.

For the rematch, I tune the host's car with Play.Tune(7) so the host wins the race. When the rival asks for a rematch, I assert that MatchResultWin is showing and that Manager.Instance.RewardPayout is above zero. After the host taps UserRematch, the diamond balance must equal the starting gems, minus one for the new entry, plus RewardPayout. Tying the expected balance to RewardPayout, rather than to a fixed number, keeps the test honest if the payout table changes. What it pins down is that both the credit and the charge happen, and that each happens once.

The connection-failure case covers a leftover action on the notification. I think the shared notification panel keeps the video deal's reward action after that panel is closed, so any later OK runs it. To reproduce this I give StartOnline an optional declineVideoDeal flag that calls Play.DeclineVideoDeal before going online. I then record the gold, tap NotifOk on "Connection failed.", and assert the gold is unchanged. The default for the flag is false, so the other tests keep their current setup. The fix itself probably belongs where the notification is opened, so that each opening replaces any earlier OK action instead of only adding to it. The dyno "Not enough gems!" path meets the same panel, so its test should make the same check.